When a new template line row is added, the key column gets set by a handler that is attached again every time the binding code runs, and Open binds the same tables twice. New rows therefore get the key written more than once per open, and the handlers pile up. Each table should have exactly one such handler, however often binding runs.

The binding method points every binding source at the current dsCSData. It also walks the six line tables (TDL, TDR, SDL, SDR, DDL, DDR) and attaches an anonymous lambda to TableNewRow. That lambda writes ddlTemplate.SelectedValue into column 0, so the grid's key filter keeps the new row visible. The method has to run again whenever dsCSData is replaced, and Open runs it twice over the same tables. Each run adds a fresh lambda. An anonymous lambda can't be detached, so handlers build up on tables that survive a rebind.

I'll turn the lambda into a named instance method, LineRow_New. Before subscribing, I'll unsubscribe it. Removing a delegate that isn't attached does nothing, so a fresh table is handled the same as a reused one. That keeps one subscription per table without tracking whether the tables were bound before. A test should run the binding twice on the same dataset and check that the handler fires once when a row is added, and that column 0 holds the selected template value.